The job history view crashes on jobs that have not started or not finished yet. Reading the Started or Ended label of such a job throws, because the code assumes both times are always set. Pending and running jobs are ordinary, so the view should show these labels with an empty time instead of failing.

Right now the Ended and Started properties read ProcessJob.Ended.Value and ProcessJob.Started.Value and format them as "dd/MM/yyyy HH:mm:ss". For a job with no end time, or one that never started, Value throws. The doc comments even say so. The job history view probably binds to these properties, so a single running or queued job in the list can break the whole display. The fix is to use a null-conditional call to ToString. When the time is missing, the formatted part is null, string concatenation turns null into an empty string, and the label reads just "Ended: " or "Started: ".

I could show a placeholder like "n/a" or hide the label, but an empty label is the least change and keeps the format the same. Created is left as it is. The comments need updating so they no longer describe throwing. A test should check that a job with null Started or Ended gives exactly "Started: " or "Ended: ", and that a job with a value still gives the same formatted date as before.